The K7GE communication service no longer builds. The shared `ICommunicationService` interface now has device-log members: connect, disconnect, prepare, start and stop logging, wait for a full buffer, finish waiting, and read condition data. K7GE does not implement them. `IK7geCommunicationService` also now needs a max/min value read that K7GE lacks. The K7GE device has no device-log feature and stores no max/min values. It still has to satisfy the interfaces, connect and disconnect like the other device services, fail clearly if someone asks for log capture, and return empty max/min results.

The K7GE service implements `ICommunicationService` and `IK7geCommunicationService` by delegating to `modbusCommunicationService`. The shared interface has gained log-capture operations, and the K7GE-specific interface has gained `ReadMaxMinValues`, so this class no longer compiles. On top of that, the file imports both `DDTool.Domain.MonitoringDevice.K7DD` and `DDTool.Domain.MonitoringDevice.K7GE`. Those namespaces now seem to share names such as `DeviceStatus`, `MeasureStatus` and `Settings`, which makes those references ambiguous. The import of `DDTool.Domain.Calculating` appears to be unused. The `MeasureStatus` constructor in the measure branch of status reading is called with only `statusCode`, and it probably now needs a second argument.

K7GE has no device log, so I am following the approach the K6CM and K6PM services use for the same problem. `ConnectAsync` and `Disconnect` pass through to the modbus service, because connecting is not specific to logging. Prepare, start, stop, wait-for-buffer, finish-wait and read-condition-data are explicit interface implementations that throw `NotSupportedException`. A call that should never happen then fails loudly. The alternative would be a successful-looking `CommunicationResults`, and that could let a caller believe logging worked. I am grouping these members in their own region with a note that the model has no log function. I am fixing the name clashes with alias usings pinned to the K7GE namespace, so the rest of the file does not need fully qualified names.

`ReadMaxMinValues` is different. A caller may well run it as part of a normal read cycle, so throwing would break ordinary use. The device stores no readable maxima or minima, so I return a result built from (true, false, false, false) with two empty lists rather than nulls. Callers iterating the lists then need no null check. For the new `MeasureStatus` argument I pass 0. I need to confirm what that parameter means in the K7GE status type, and that 0 is an acceptable neutral value. I also need to check whether the shared interface wants `CanRepeatReadingDeviceLog` implemented here, because the K6CM and K6PM services implement it.

A test should pin down the following. `ReadMaxMinValues` returns success with two non-null, empty lists. Each log-capture member throws `NotSupportedException`. Connect and disconnect return whatever the modbus service returns. Measure-type status reads still return a `MeasureStatus` built from the status code.